When a receiver reports its thumb state, the calibration manager never learns it, so stick input is not gated the way the receiver says. A reported change should reach the manager. A line that only repeats the last state must not override a choice the user made in the box.

The report parser in DeviceModel handles channel, rssi, link and joyX, but it ignores a "thumb" key. The receiver's thumb state therefore never reaches the CalibrationManager. Nothing tells it to gate the stick on a left or right hand, even though the manager already has SetThumbOn. The simple fix is to call SetThumbOn with every "thumb" value. That goes wrong when the user flips the thumb setting in the box and the receiver keeps sending its old value, often on a line that carries other fields such as channel. Each such line would quietly undo the user's choice. So I keep the last state this receiver reported in a nullable bool and forward the value only when it differs. The first report always goes through, because null never equals a value.

The value is only handled when Hand is known, the same as joyX. A test should feed thumb=0 and confirm the manager shows it off and zeroes joyX and the joy button. Then it should turn thumb on through the manager, send thumb=0 again, and confirm it stays on with the stick values passed through. I'm also pulling the repeated polling loop in the tests out into a WaitFor helper.